When sound starts off and the player turns it on from the menu, the menu's own audio source stays silent. Its volume is restored, but it never actually plays. Turning sound on should restore all menu audio, including the MenuSound source, even after the menu scene has been reloaded.

Right now GameSoundController's Awake disables its AudioSource when GAME_SOUND is 0. The EveryTime check then only ever adjusts the volume: it sets maxVolume when GAME_SOUND is 1 and 0 when it is 0, and it never touches the enabled flag again. So once a scene loads with sound off, MenuSound ends up at volume 1 but stays disabled and never plays. The existing menu test only checks the volume, which is why it misses this. I'll turn the source back on (Source.enabled = true) in the sound-on branch, next to the volume. I'd rather do that than stop Awake from disabling it, because other code probably relies on the source starting off. I'll also drop the old comment that described the volume-only behaviour.

For the test, I want to reload 2_Menu while sound is off and step one frame, so that Awake runs with GAME_SOUND at 0. Then I toggle Sound and assert that MenuSound's AudioSource isPlaying, not just that its volume is 1. I'll also make the scene dump print playing sources with their volume, which makes this easy to see.